When an upload path is configured but no upload URL is, initialization crashes because the missing URL setting is dereferenced. An upload path without an explicit URL should be accepted, and the URL should then fall back to being derived rather than causing a startup failure.

Right now, when UploadPath is present in AppSettings, the code trims trailing slashes and backslashes from _UploadPath. It then unconditionally calls Replace on ConfigurationManager.AppSettings["UploadUrl"]. If that key is absent, the call hits null and initialization throws. The existing comment even says UploadUrl must be set alongside UploadPath, which is exactly the restriction I want to drop.

I'll guard the UploadUrl read with a null check. When the key exists it still gets backslashes converted to slashes and a trailing slash trimmed. When it is missing, _UploadUrl stays null. I'm relying on the UploadUrl property to derive a value when the backing field is null; I still need to confirm that the getter actually does this rather than returning null to callers. I'll rewrite the comment to match. A test should set UploadPath without UploadUrl and check that initialization succeeds. It should also check that an explicit UploadUrl with backslashes and a trailing slash is still normalized.